In the receipts list of the liquidation-movements listing form, re-reading one receipt after an action on it leaves that receipt listed twice when the application runs under Mono. The selected row disappears from the grid, but the receipt comes back as a second copy, so the list shows duplicate lines for the same employee. After the refresh, each receipt should appear exactly once, on Mono as on .NET, so the listing stays trustworthy and anything working from the grid's rows sees no duplicates.

Right now the handler reads Mes, Liquidacion and Legajo from the selected row and calls dg.Rows.Remove on that row. It then builds a SQL query against LIQUIDACIONES_RECIBOS with the per-receipt totals to read that one receipt again. The grid is bound through bsRECIBOS. On .NET, removing a bound row from the grid also removes the record underneath it. Mono's DataGridView seems to drop only its own visual row and leave the record in the bound table. When the re-read receipt goes back into that table, the table holds two copies of it, and on the next rebind both show.

The fix is to remove the item through the binding source, using bsRECIBOS.Remove on the selected row's DataBoundItem. That takes the record out of the data and lets the grid follow, which behaves the same on both runtimes. I could guess whether the grid is bound and only then choose between grid removal and data removal, but the form always binds through bsRECIBOS, so going through it is simpler and keeps one path. It has to happen before the query runs, as it does now, so that nothing is left over when the fresh receipt is added. I still need to look at how the re-read row gets appended, to confirm it adds to the same table bsRECIBOS points at. A short comment should explain why this is not done through the grid, so nobody changes it back later.

For a test, the existing jobs end-to-end test can gather the grid's rendered rows before closing the form. It should assert that exactly one row contains "PEREZ E, JUAN", and print all the rows in the failure message. That pins down the duplicate directly, next to the checks that no error appeared and that "Proceso concluido." was reported.